When no document type is given, the default list of document types built in this CommonServices query still uses the old DocTypes enum, while the rest of the codebase now uses DocumentType. It should filter on the matching DocumentType values, so that the no-type case stays on the single enum and the listing stays consistent.

When the caller passes no DocType, the branch builds a space-delimited "+ " list from four DocTypes members, WorkOrder, FeesHolds, Dismissal and Storno. It converts each with CStr and feeds the string to StringExtension.CreateListCondition against D.fDOCTYPE with a " " delimiter. Elsewhere, queries on fDOCTYPE are moving from DocTypes and ASDBEnums.ASDBDocTypes to the DocumentType enum. This branch is one of the places still left on the old enum. I map the four to HR_InOrderDoc, WG_AffirmWages, HR_OffOrderDoc and HR_TransferOrderDoc.

I keep the string layout, the leading "+ ", the space delimiter, the CStr conversion and the CreateListCondition call as they are, and change only the enum members. The mapping has to hold by numeric value, not just by name, because the stored fDOCTYPE bytes are what the condition matches. I still need to confirm each pair has the same number. A test should check that the no-DocType path returns exactly the same set of documents as before.